In the on-screen keypad handler, the variable that holds the pressed key is called `num`, yet it can also hold the decimal point "." and not only digits. Rename it so the code reads accurately for maintainers. The keypad must keep behaving exactly as it does now.

In the keypad click handler, `digit.Tag.ToString()` is assigned to a local named `num`. That value is then used in three places. It is compared with "." to reject a second decimal point. It is appended to `DataText` to produce `txtQty.Text` when `textFocu == 0`, and `txtXianjia.Text` when `textFocu == 1`. Because a key can be the decimal point, calling it `num` suggests a numeric value and makes the check `num == "."` read oddly. The new name, `keyValue`, says what the value is: the string carried by the pressed key.

This is a rename only, so I change the declaration and its three uses and leave everything else alone. That includes the Enter-handler detach, the focus calls and the digit-limit logic the comment describes. The variable is local to the handler, so nothing elsewhere depends on its name. No new test is required. Any existing keypad test covering digit entry, the rejected second "." and both focus targets should still pass unchanged.